When the wall legend's row pitch differs from 0.3, for example because the text height is changed, the box around the wall list no longer matches the rows. Rows spill past the frame or leave empty space. The frame should grow with the actual row pitch so the legend stays tidy.

The legend body height th2 is computed as 0.3 times walls.Count plus twice offset. The existing comment admits the problem: that 0.3 only agrees with the row pitch th while TextHeight stays 0.2. The rows are laid out at pitch th, so as soon as th moves the frame is out of step with the content. The cause is a hard-coded copy of a value that is already held in th. The fix is to use th directly in the th2 formula. I don't want a second constant or any rescaling, because th is the value the rows really advance by. With the default 0.3 and 4 walls the result is unchanged at 1.2 + 0.4 = 1.6. With no walls only the 0.4 padding frame is drawn, as before.

A test should pin down that with a non-default pitch, yMin sits exactly th times the wall count plus twice offset below y. It should also check that the empty-list case still gives just the padding frame. The layer-colour wrapping elsewhere is separate work.